When a player's progress syncs in from another device with a higher completed level (for example level 2 won elsewhere), the game immediately awards the current mission's mivilin and shows the unlock popup, even though that mission isn't finished. Syncing progress should carry levels and coins over without granting a mission mivilin.

Where the synced record is applied, the code looks up the mission for the player's level with `GetMissionInfoBasedOnPlayerLevel(highestLevelCompletedIndex)`. If a mission comes back, it writes that mission's `unlocksMivilinId` into `missionNpcNotYetAwarded`. The Collection scene then treats this as a pending award and shows `MivilinUnlockPopup`. After level 2 syncs in, Hefty's mission is still running because his level is the third, so nothing should be awarded. The bug is writing the unlock id at all. I'll set `missionNpcNotYetAwarded` to null in that branch instead, which also clears any stale pending award. I'm keeping the lookup and the surrounding flow unchanged. When no mission is found, the field stays as it was.

The cloud test should record a level-2 win remotely and wait a little longer before taking a screen, 3 instead of 2. The screen must not contain `MivilinUnlockPopup`, and the save must have a null `missionNpcNotYetAwarded`, with `highestLevelCompletedIndex` of 1 and 150 coins. In the mission flow test I'll also check that Brainy's screen starts item progress at "0 / 3", so the next mission begins from zero.